In the two loops that tick the EnableDownload checkbox in the hardware grid, the local holding each row's "enabledisable" value is called isSelected. That misleads readers into thinking it reflects grid selection. The name should match the column it reads, with behaviour left unchanged.

BindGrid and the branch-filtered binding each walk dtData.Rows after binding. For each row they read the "enabledisable" column through Str() into a local named isSelected. When that string is exactly "True", they set the row's EnableDownload cell to 1. The name suggests something about row selection in dgHardwareList, but the value is the stored enable/disable flag. Anyone reading the loop could easily misjudge what drives the checkbox. Renaming the local to enableDisable ties it directly to its source column.

I'm limiting this to a rename in both loops so the two stay parallel, as the comment in the second loop says they should. I'm not touching the comparison: only the exact text "True" ticks the box, and any other value, including empty, is left alone. The local's scope is each loop body, so nothing else in the file refers to it. No test should change, because the grid should mark the same rows as before.